Each combo box for a maximum peak limit (area, width and height) has its own KeyUp handler that repeats the same three steps. It sets the key-up validation flag when the released key is not Enter, validates the edit, and clears the flag. The copies can drift apart, and every new field means pasting the block again. The noise and drift form has the same duplication. The wanted outcome is for all these handlers to share one piece of behaviour, so validation while typing works the same way everywhere.

Today comboBoxEdit_MaxPeakArea_KeyUp, comboBoxEdit_MaxPeakWidth_KeyUp and comboBoxEdit_MaxPeakHeight_KeyUp each do the same thing. They set validatingOnKeyUp to true unless the key is Enter, call DoValidate on their own combo box, and then reset the flag to false. The comment above validatingOnKeyUp explains why. While a non-Enter key is released, a value that is not yet valid is refused without a message, and a valid one is taken at once. The only difference between the handlers is which control they validate.

I plan to pull those three steps into a private helper, DoValidate_OnKeyUp, that takes the edit as a BaseEdit along with the KeyEventArgs. Each handler then makes one call with its own field. Passing the control explicitly keeps each handler's target obvious. I prefer that to casting sender, because the current code never uses sender, and the explicit form doesn't rely on how the events are wired. I'll put the helper next to the flag and its comment, since the two belong together. The noise and drift form gets the same helper and the same one-line handlers. Each form keeps its own copy, because validatingOnKeyUp is a field on each form.

Behaviour should stay exactly the same: the flag is set, validation runs, and the flag is cleared in the same order. The flag is still cleared only after DoValidate returns normally. An exception in validation would leave it set, just as it does now, so I'm not adding try/finally in this refactor. The file needs BaseEdit in scope, which probably means the DevExpress editors namespace is already imported, but I should check. A test should type a partial value and confirm it is refused silently. It should also confirm that Enter still validates with the usual message.